A test comment in the delivery tests refers to "the plain id list of 10.cs". Nobody can follow that reference. It should say plainly which call ignores the picking list: the one-argument GetEOrderGoodsIDByRetailOrderID. Then readers can see why "E4" is expected for R0003 while the two-argument call returns empty.

The test OrdersOutsidePickingReportNoLines checks order R0003, which has no picking list and no Customer_id. GetEOrderGoodsIDByRetailOrderID("R0003") is expected to return "E4". The overload that also takes "T1003" is expected to return "", and GetGoodsByRetailOrderIDAndEOrderID is expected to return a first table with no rows. The comment explains the "E4" case by pointing at "the plain id list of 10.cs". That name is unclear and says nothing about which call in the test is the odd one. Someone maintaining this test could take it for a file to open, or for a reason the behaviour is wanted.

I am only rewording the comment. The assertions stay as they are, because they already pin down the difference between the one-argument and two-argument calls. The new wording names the single-argument GetEOrderGoodsIDByRetailOrderID as the one that does not check picking. Other comments in the project that use the same phrase probably need the same fix. I will look for them separately.